When the shared main-window test helper closes its window, the AppManager and DataManager singletons still hold the last page's form type and the edited project settings. Later tests then start from leftover state. After closing, the helper should leave things as the program's own close would: no page shown and a new project's settings.

Today the helper in HSDL.Tests.P004 clears the page's IsChanged flag, closes and disposes the form, then uses reflection to detach the closed window from AppManager's events. It does not touch ActiveFormTypeData, so AppManager still reports the last page shown. It also does not re-initialise DataManager, so settings a test changed, such as BExEventMode, stay in place. The logging tests are moving from their own Open/Close pair to this helper, and their old Close did reset both. Without a reset here, each caller would have to add it.

I'll set ActiveFormTypeData to a new FormTypeData(FormType.None) and call DataManager.GetInstance().Initilize() right after Dispose. That needs the Ctrl.Common, Ctrl.Detail and Data.Common namespaces. The reset has to run on every path the cleanup covers, not only when a job succeeds. A test should open the window, change a setting and a page, and then check that a second run starts with FormType.None and default settings.